Pressing Previous while playing misbehaves. Past the first minute, it sometimes skips to the previous item instead of restarting the current track, whenever the seconds part of the clock reads 3 or less. Also, stepping back onto a picture leaves its slideshow timer stopped.

In OnPrevious, the restart check reads PlayList[CurrentIndex].CurrentPosition.Position.Seconds. On a TimeSpan that is only the seconds component, which wraps at each minute. At 1:02 it is 2, so the check fails and the player goes back a track when it should restart. Comparing TotalSeconds against 3 gives the elapsed time the doc comment intends. The comparison stays strictly greater than 3, and I reword the comment to say "more than 3 seconds into the track".

In the picture branch, a fresh SlideshowHelper is created and its Duration and Position are copied into CurrentTrack. Nothing starts it, so the promised "fresh slideshow clock" probably never ticks, unless the constructor starts it, which I should confirm. Calling _slideshowHelper.Start() right after the copy matches how the helper is presumably used elsewhere.

Tests should pin down these cases. At 1:02 into a track, Previous restarts it via SeekToPosition(0). At 0:02, it moves back. Landing on a picture, the slideshow position advances.